Indoor (closed-room) and calm-weather wall lanterns do not sway smoothly. Once one reaches the end of its yaw swing, it keeps switching its target side on consecutive frames instead of switching once and then swinging back. The result is jitter at the extremes rather than a natural back-and-forth. Each extreme should cause exactly one reversal, with the new target held while the lantern travels toward it.

In both the indoor branch and the calm-settled branch, the retarget condition fires when YawVel > 0 and YawDeg >= YawTarget, when YawVel < 0 and YawDeg <= YawTarget, or when the lantern is within 3° of the target. After a retarget toward the opposite extreme, the velocity does not reverse at once. For a few frames the lantern is still moving the old way and is already past the new target on that side. For example, it is moving positive while sitting above a freshly chosen negative target, so the overshoot test matches again and the target flips back. That is probably the flip-flop: the overshoot checks do not ask whether the target actually lies in the direction of travel.

I'll require the target's sign to match the velocity's sign. The positive overshoot then counts only when YawTarget > 0, and the negative one only when YawTarget < 0. The proximity test stays as it is, a large step that jumps past a target lying in the direction of travel still triggers a flip through the overshoot test, and a target of exactly zero is still handled by proximity alone. The other swing code has the same yawAtLimitPlus/yawAtLimitMinus checks and needs the same guard. A test should track the sign of YawTarget over many frames, both in a declared closed room and in calm conditions outside. It should assert that flips do happen and that consecutive flips are several frames apart, not back-to-back.